Pages carried over from 001 refer to display formats by their own names, such as DateFormat, Date_sh, Money, CurrencyFormat, Percentage and NoFormat. AOCulture.Format knows only AODate, AODateTime, AODateLong and AOCurrency, so those pages do not compile against it. 001 also shows some numbers with two decimals in the user's own format, which AOCulture cannot do today. Reading the session culture can also throw an exception. Every page name should give the same date, currency or plain-text behaviour it had in 001, so the ported billing, contact, project and document pages build and display values as before.

Today the formatting routines in AOCulture switch on the Format value. They handle the AODate, AODateTime, AODateLong and AOCurrency families. Any other value passes through, and the value comes back unchanged. The ported pages call AOCulture.gf_ApplyFormat and gf_RemoveFormat with names like Format.DateFormat, Date_sh, Money and CurrencyFormat, and none of these exist yet. I could add a Case for every name in both routines, but most of them mean exactly one existing format. So I will make them enum aliases set equal to AODate, AODateTime, AODateLong or AOCurrency. The existing Select Case branches then cover them with no further edits. Names that 001 leaves as typed, such as Percentage, Text, NoFormat and CurrencyNoDollar, become aliases of a new None member. None has no Case, so it falls through and the value is returned as it is.

The one real new behaviour is two-decimal numbers. I will add a Number2Decimal member. The apply routine formats it with gf_ApplyDecimalFormat to 2 places. The remove routine converts it back with gf_ConvertAODecToSysDecValue. One edge case needs care. Number2Decimal and None have no explicit value, so they take the next numbers after the alias just before them, which is AOCurrency. I need to check that AOCurrency is the highest original member, so that neither new member takes the value of an existing one.

Separately, the culture getter stores a New AOCulture in the session and then uses CType to cast it to CultureInfo. That cast can throw. Using TryCast returns Nothing in that case instead of throwing. Whether storing an AOCulture there is correct still needs a look. Tests should check that Money and CurrencyFormat format exactly like AOCurrency, and that Date_sh behaves like AODate. They should also check that Number2Decimal survives a format-then-remove round trip, that None leaves the text as typed, and that reading the culture property no longer throws.